Daily missions count the day's shake, wall, push and thank-you uses, and the mission icon lights up once one is complete. Completing a mission gives nothing, though. The icon stays lit all day because nothing clears it. The mission panel also shows raw internal names, so the last line reads "LoveYou" instead of something a player understands.

Players should be able to collect a reward for each complete mission from the mission panel, once per day. After a mission's reward is collected, it can't be collected again that day, and the icon should stop signalling it. The panel should show readable mission names.

Right now `MissionItem` holds only a target, a need and a count. `CheckDay` rebuilds the four items from PlayerPrefs and zeroes the counts when the stored day is not today. `CanBeReward` returns true as soon as any item's count reaches its need. `ShowMissions` finds `Canvas_Mission/text_Missions` and writes one line per item, using the enum name followed by count over need. Nothing ever pays out or marks a mission as done. That is why the icon can't turn off, and why the player has no reason to care about the icon.

I need a per-mission, per-day record that the reward was taken. I'll add a `taken` bool to `MissionItem` and persist it under "MissionTaken_" plus the target, next to the existing "Mission_" count key. In `CheckDay` it follows the same rule as the count: on a new day it is false, otherwise it is read back, and it is written again each time. That way a day rollover clears both the count and the flag together. `CanBeReward` then needs a complete mission whose reward is not yet taken. I would rather keep a flag than reset the count to zero on taking. A reset would make the panel show 0/2 for a mission the player already finished, and it would let the same mission be earned and paid again later that day.

Taking a reward goes through a new public method that takes a target. It calls `CheckDay` first, so a stale day can't be paid. It then looks up the item by `(int)target`, which is safe because `CheckDay` builds the list in enum order. It returns early if the mission is incomplete or already taken. Otherwise it sets the flag, saves it, calls `ExchangeAward.Instance.showAward` with that mission's type and count, and redraws the panel.

The rewards sit in parallel static arrays indexed by target, like `Needs`:
- Shake gives 10 `Coin1`.
- Wall gives 2 `MagicCoin1`.
- Push gives 2 `MagicCoin1`.
- Thank-you gives 10 `Coin1`.

A `Names` array replaces the enum names in the text, with the last entry reading "Thank-you reward".

`ShowMissions` now finds the `Canvas_Mission` panel instead of the text node. It fills `text_Missions` and also drives one `button_Take_` button per target, shown only when that mission is complete and untaken. Because `ShowMissions` runs again after every use and every take, I clear the listeners before adding one. Otherwise the handlers would stack up. I also copy `item.target` into a local before building the lambda so each button clearly binds its own target. The button lookup assumes all four buttons exist in the panel, so the UI needs those buttons added, or this throws. The panel also needs a close button, and the other UI code is gaining a handler for that. Whether the mission icon's sprite is refreshed from `CanBeReward` after a take still needs a look. If it only updates at certain points, it may need a nudge.

The test should check several things. With Wall at 2/2, the panel reads "Shake 0/3 | Wall 2/2 | Push 0/2 | Thank-you reward 0/1", and there is no take button for Shake. Clicking Wall's take button yields two more magic coins, hides that button, and switches the icon to `UI/Mission_NoReward`. Closing the panel removes it. After the stored mission day is moved back a day and the game restarts, both `Mission_Wall` and `MissionTaken_Wall` read 0.